The ITR6-to-Excel mapping code in the XmlToDataSet namespace refers to its runtime library, including the trace provider base class, mapping node and enumerator interfaces, and core functions, under the Dalnezo namespace. We want every part of MappingMapToExcel_file_6 to refer to those same types under Altova instead, which is where we expect the project to pick them up. The class is spread across many partial files, and the mapping cannot build unless they all agree. Only the namespace should change: the mapping's behaviour and output must stay exactly as they are now.

In this file, seq1295_join's Enumerator builds ELSSDetails elements block by block. Step checks whether var1_filter_elements_qname has anything in it. If it does not, Step moves the state on and returns false without creating a source. Otherwise it filters the ITR6 elements under the first node, creates one element per match through createContent, counts each one in pos, and on the done path disposes the source and sets it to null. Every one of those library calls is qualified with Dalnezo: the TraceProvider base, IMFEnumerator, IMFNode in the Func parameter and the casts, Core.Exists, FilterElements, CreateQName, First, CreateElement, and MFEnumerator.Dispose.

The reason for the work is that MappingMapToExcel_file_6 is a partial class split over many files, and every one of them names its base as Dalnezo.TraceProvider. C# requires partial declarations that name a base class to name the same one. So this cannot be done file by file. If one file says Altova.TraceProvider while another still says Dalnezo.TraceProvider, the class will not compile. The same applies to the using directives for Mapforce, Functions and Types in the sibling files, and to the fully qualified CoreTypes conversion chains some of them contain. This file has no using directive for the library, so every reference here is fully qualified and each one has to be renamed in place.

I will do a straight namespace swap and nothing more. One option would be to add a using alias or a using directive so the short names resolve, but the other files already qualify everything in full, and matching that style keeps the files consistent. The join's control flow stays as it is: the five-states-per-block scheme, LastBlock at 70, the early skip when var1 is empty, the fall-through from entry into the loop state, and the dispose-then-null on completion. Mixing refactoring into a rename would make the change harder to trust.

I have to be careful not to touch string literals. The QName arguments "ITR6" and the incometaxindiaefiling.gov.in namespace URIs are data, not library names, and they must stay exactly as they are. I also need to check comments and any reflection or configuration strings elsewhere that might spell out the old namespace. After the edit I will search the whole project for any remaining "Dalnezo". The other partial files, and probably further ones beyond these, need the same treatment. I also still need to confirm that the referenced runtime assembly really exposes TraceProvider, Mapforce, Functions, Types and CoreTypes under Altova with the same member signatures.

For verification, the first check is that the project builds with no unresolved names and no partial-class base conflicts. The second is that the mapping's behaviour is unchanged. Running the mapping on a representative ITR6 return should produce the same ELSSDetails elements in the same order as before. An input where var1 is empty should still produce none of them. The numeric value cells handled elsewhere should still format identically.